A checkbox field currently flips whenever a left-button release lands on it, even if the press started elsewhere. Dragging onto a box and releasing, or pressing a box and releasing off it, should leave it unchanged. Only a full click on the box should toggle it, as users expect from standard controls.

The checkbox field's OnMouseDown does nothing. OnMouseUp toggles Checked and calls OnSubmit whenever the button is Left. So the toggle depends only on the release. A press beside the field followed by a release on the box flips it. Depending on how the container routes the release, a press on the box released elsewhere probably flips it too. The cause is that nothing records where the gesture began, and the release position is never checked. I'll keep a mouseDown flag, set to true only when a left press reaches OnMouseDown. On release I toggle only if the button is Left, the flag is set and Rect contains the point. I clear the flag on every release so a stale press can't carry over. Tracking the press alone isn't enough, since a release routed back to the field after a drag-off would still toggle it. The release keeps Changed ahead of Submitted.

The test should drive oscPanel through Show.Click on the "refresh" field. Press beside it and release on the box, then press on the box and release beside it. Both should leave the value true. A plain click should then set it to false.